In the back-button dropdown code, the checks against MY_COMPUTER and MY_NETWORK carry a redundant string cast on an expression that is already a string. This clutter hides intent and trips analyzer warnings. The checks should read cleanly and behave exactly as they do now.

While the back dropdown is being filled, each history entry from ie.Current that the earlier directory branch does not take is compared against MY_COMPUTER and MY_NETWORK. The comparison casts the result of "ie.Current as string" to string again. The "as" operator already yields a string, or null when the entry is something else, so the outer cast does nothing. I drop it and keep the "as", because entries can be non-string objects such as directory entries. With "as", a non-string entry becomes null and simply fails the equality test. A hard (string) cast would throw on such an entry instead. The == stays string equality because both sides are typed as string, so matching is unchanged.

This is part of a wider sweep that removes the same kind of redundant casts in other files, such as (int) on literals and (RegexOptions) on flag combinations. Those edits need no coordination with this one. No new test is strictly needed. If one exists or is added, it should check that the dropdown still shows btnMyComp.Text and btnMyNet.Text items tagged with the right constants, and that non-string entries do not throw.